In the expenses list (frmListGastos), deleting an active expense does not remove the chosen record, and printing from the list fails on the document-type column. Deleting should remove the selected expense, and printing should open the right report for "NV" documents and for all others.

Right now the delete path passes row.Item(0) to EliminarDatos. The first column of the list's data is probably not the expense's key, so the delete misses the selected record. The print path reads row.Item("COM_TIPO_DOCUMENTO"). The list's data probably carries the type under a CXP_ prefix, so that lookup throws before frmImpReporte ever gets a report number. My fix is to pass the second column, which I take to be the document key, and to read CXP_TIPO_DOCUMENTO so that "NV" still picks report 24 and anything else picks 3. Referring to the key column by name would be clearer than by position. I need to confirm that name in the list's query first, though, and I also need to check that COM_ESTADO, which the delete guard still reads, really exists there.

Tests should cover two things. First, deleting an "A" expense from the list leaves that one record gone and its neighbours untouched. Second, printing an NV expense opens report 24, while printing any other type opens report 3.